When one replay-parsing object reads several replays one after another, win conditions from an earlier replay still show as set for a later replay that does not list them. Each replay's win conditions should reflect only that replay. Separately, a failed internal rename of a replay leaves the replay file open, which can lock it until the process exits. Failures should release the file.

The win-condition loop only ever sets flags when a listed value matches. Nothing clears _annihilate, _assassinate, _controlarea, _destroyhq, _economicvictory, _suddendeath or _takeandhold first. The existing comment claims absent conditions "stay false", but that holds only for a fresh instance. I'll reset all seven to false just before the loop reads num_win_cons, and reword the comment to say this applies even when the instance read an earlier replay. Resetting inside the parse, instead of requiring callers to make a new instance, keeps every current caller correct. A test should parse a replay with several conditions and then one with none on the same instance, and expect every flag to be false.

In RenameInternalReplay, the Stream is declared inside the try block, so the catch cannot reach it. If anything throws after File.Open, the method returns false and leaves the handle open. I'll move the declaration above the try, starting as null, and close it in the catch when it is non-null. Any other streams or writers opened later in the method still need a look, in case the same leak applies to them.